The plotting code is cluttered with casts on the current flow record. Values such as CurHflowInfo, OriPD0Data, CurHResultData and DistanceList are recast to the concrete types the properties already return. I want these redundant casts gone so the code reads plainly, without changing any plotting behaviour.

In this form, the handler for a change of the current record and the code that rebuilds the distance list both cast. They cast surveyLine.CurHflowInfo to HFlowInfo and its OriPD0Data to HPD0Info before use. The sibling chart forms do the same with CurHResultData, HResultData and the variable leader. Reading FixedLeader straight off OriPD0Data elsewhere without a cast suggests the properties are already declared with those concrete types. That makes the casts pure noise. It is probably what they are now, but I should confirm the declarations before removing each cast.

I'm dropping the casts instead of adding typed helper accessors, because the properties already give the right type. Null checks and the early returns stay as they are. The calls that take the value as a typed argument, such as GetCell, also need a look to confirm they still compile. Behaviour should be identical. A quick test only needs to confirm the distance and PD0 plots still load for a record, and still return early when OriPD0Data is null.